Several test classes repeat the same setup code by hand. They create inactive prefab GameObjects, attach child objects under a parent, and set private fields through raw reflection. In this stockpile and water-tank test file, a private helper makes child transforms, and an inline BindingFlags lookup sets BuildingModel's finished model. The duplication makes the tests noisy and easy to let drift apart. The tests should use the shared test helpers for prefabs, child objects and private fields, and keep exactly the same assertions and behaviour.

In this file a private static Child(prefab, name) creates a GameObject, parents it under the prefab and returns its Transform. The log-pile test then calls typeof(BuildingModel).GetField("_finishedModel", NonPublic | Instance).SetValue(...) to give the model that child's gameObject. Other test files do the same dance: one builds a "Model" with a hidden "Head" under it, and others set up inactive prefabs component by component. BlockSystemTests.Set already handles private-field assignment elsewhere, and BlockSystemTests.Prefab already builds an inactive prefab with given components, so this file's reflection and helper are redundant.

I'm moving child creation into a shared Child on BuildingsTests. It should return the GameObject, not the Transform. The character-collider setup needs to nest children and call SetActive(false) on the result, and _finishedModel wants a GameObject, so that return type suits most callers directly. The water tank's WaterPlane is a Transform, so that call site takes .transform. With the private helper and the GetField call gone, the System.Reflection using can go too. BlockSystemTests.Set probably does the same non-public instance field lookup. I still need to check that it can find a field declared on BuildingModel itself.

The behaviour must not change. The log-pile test should still show stock up to its stacks under the finished model's children. The water tank's plane should still start at localPosition y = 0.5 with MaxLevel 2.5 and move with the liquid level. Those existing assertions are the check. If they pass unchanged, the refactor is right.